When charging runs in the mode where a charge-progress dialog is shown (GetSMPCE1RunMode() below zero), the charge routine creates and shows that dialog on whatever thread calls it. When it is called from a background worker, the progress dialog and its cancel confirmation end up on a different thread from the main window. Two threads then handle UI, which can misbehave or hang. The dialog should always be shown on the main window's UI thread, whichever thread starts the charge. Cancel, error and power-info results must stay exactly as they are today.

Today, when `EtubeDataLinksPce.GetSMPCE1RunMode()` is negative, the routine builds a `ChargeProgressDialog` inline, sets `PowerInfoSendFlag`, and calls `ShowDialog`. If the user cancels, it asks `MessageDialog.ShowConfirm(cancelMessage)`. A Yes calls `dialog.Abort()`, sets `powerInfo` to -1 and returns false with `ChargeResult.Pce1ChargeCancel`. A No re-shows the dialog, because charging keeps going. After that, any result other than OK, or a run mode still negative, gives `ChargeResult.Error`. Otherwise `powerInfo` comes from `dialog.PowerInfo`. All of this runs on the calling thread, so a worker-thread caller creates forms off the UI thread.

The fix is to marshal the whole dialog interaction onto the main window's thread. `DialogBase.PseudoOwner` is already used as an owner for dialogs, so its `InvokeRequired` and `Invoke` are the natural hook. I'll move the show, cancel-confirm and re-show loop into a private helper that returns the final `DialogResult` and gives back the power info through an out parameter. The caller wraps it in a lambda. If the owner exists and needs invoking, the call goes through `owner.Invoke`; otherwise it runs directly. I prefer this to invoking each piece (ShowDialog, ShowConfirm, Abort) separately. That would scatter the marshaling and still let the dialog's lifetime straddle threads. Keeping the `using` block entirely inside one invoked call means creation, showing and disposal all happen on the UI thread.

The helper can't return early with cancel semantics, because the out value and the result have to cross the Invoke boundary. So on Yes it calls `Abort()` and breaks, leaving `dialogResult` as Cancel. The caller then maps Cancel to `Pce1ChargeCancel` with `powerInfo` set to -1, and the OK and run-mode check stays the same as before. Because of this, a Cancel result now always means the user confirmed the abort. A plain Cancel that never reaches the caller can't happen, since the loop only exits on Yes or on a non-Cancel result. The lambda captures a local for the power info, since an out parameter can't be captured directly. `Invoke` returns object, so the result needs a cast. A null `PseudoOwner` falls back to the current thread, which matches today's behaviour when there is no main window.

One edge case: if the caller is already on the UI thread, `InvokeRequired` is false and nothing changes. If the main window's message loop is blocked waiting for the worker, `Invoke` would deadlock. I should check that the callers of the charge routine don't block the UI thread synchronously on the worker. `MessageDialog.ShowConfirm` presumably also uses `PseudoOwner`, so it now runs on the owning thread as it should. That is worth confirming.

Tests should pin down the outcome of each path. Confirming cancel gives `Pce1ChargeCancel` and -1. Declining cancel re-shows the dialog and then completes normally. A non-OK result, or the run mode still being negative afterwards, gives `Error`. OK returns `dialog.PowerInfo`. Each should also be checked when the charge is started from a background thread, asserting that the dialog's handle is created on the owner's thread.